In the SalesOrders sync, the calls that continue a QuickBooks query iterator leave the third argument of GetRecordAndDataStart empty and rely on its default. The calls should say explicitly that they continue an iterator rather than start a new one, as the other table classes already do.

In SalesOrders, both continuation calls to GetRecordAndDataStart pass TableNameQB, qbTableName.SalesOrder, an empty third argument and gIteratorID. A comment next to the first one says the omitted argument takes its default. The ItemSalesTaxes, ARRefundCreditCards, Customers and TimeTrackings classes all pass False with gIteratorID for continuation and True for the first block. So SalesOrders is the odd one out. Whether it behaves correctly depends on the default of a parameter declared elsewhere. I still need to check that declaration: if the default is False, this change alters no behaviour, and if it is True, every pass is restarting the iterator.

I'm passing False at both sites rather than changing the default. That matches the pattern in the other classes and does not affect other callers that might depend on the default. I'll trim the comment, since there is no longer an omitted argument, but keep the note that gIteratorID continues the iterator started earlier. A test should pin down that a multi-block SalesOrder fetch advances through the blocks, so each one holds new records and the loop ends, rather than fetching the first block again.